In the hot air balloon game, tapping the correct picture a second time before it disappears is scored again, which inflates the score and the hit count. Each answer should count exactly once, and clicks should only resume once the next word is shown.

ShootMoon reads the trial and hit counters from txtTrail and txtTile, increments them and plays the result. Nothing stops input while that runs, so a second tap on the same picture starts another ShootMoon and counts again. The class already has a canClick flag, which I take to be checked in the click handling (worth confirming). I will clear it at the top of ShootMoon and set it again only after the next qAnswer is picked, its sound is played and curWord shows it. Clearing it there covers wrong answers too. I still need to check that the branch where no new word is dealt ends the game, so input correctly stays off.

The coroutine near the top that also clears canClick has two flaws. When Bool is false, `yield return null` only pauses a frame and then carries on, so it needs `yield break`. It also tests iGUICountdown.enabled with an `if`, waiting a single frame instead of until the countdown is enabled, so that should become a `while`. Kite has the same countdown wait, GameManager gets a matching one-reward guard, and the shared test should tap the right picture twice and still expect a score of 100 and a tile count of "1".